Tests that drive the budilnik windows close every open form only when the next test calls Fresh, so the last test's windows stay open and a test that skips Fresh inherits the previous test's windows. Each test should close the windows it leaves open when it finishes. Tests also need a short way to open the main tabbed window on a fresh database, and timer checks must not straddle a minute boundary.

At present Harness.Fresh starts by disposing every form in Application.OpenForms and then sets the UI culture, turns off PlaySounds and clears LastMessage. That couples cleanup to setup. The windows a test leaves behind live until some later test calls Fresh, and the last test's windows are never closed. Cleanup belongs at the end of each test. xUnit calls Dispose on a test class after every test, so I am adding a MustInherit WindowTest that implements IDisposable and disposes the open forms. Test classes then inherit it, and Fresh only prepares state. I copy the open forms into a list with ToList before disposing them, because disposing a form changes OpenForms while the loop runs.

The new ApplicationTests, PeriodicTests and BirthdayTests all start the same way, so I am adding ShowMain. It calls Fresh with the culture, creates a frmTab and shows it. The timer tests add an entry "due now" and expect the minute check to alert it and not a "next minute" one. If the clock rolls over between adding the entry and ticking, the test fails. AwayFromMinuteEnd sleeps out the minute when Now.Second is 55 or more. I have to make sure every windowed test class inherits WindowTest. Otherwise its forms leak into the next test now that Fresh no longer clears them.